When a material that doesn't fit the equipment on the forge is placed, it gets removed and a warning should be added to the forge report naming that material and the equipment type. The material name doesn't come through correctly, so the player can't tell which material was rejected.

In the mismatch branch, when 锻造台.置入装备 is set and 材料.是否适配装备 returns false, the code calls 删掉材料() first. Only after that does it build the warning, reading 材料.物品名字 for the name. 删掉材料 probably clears or replaces the 材料 field, so the name lookup either hits a null reference or localizes the wrong item. That matches the symptom. I still need to check what 删掉材料 actually does to the field.

I could move the whole report block above 删掉材料(). I'd rather keep the order as it is, remove first and then report, and just hold the material in a local 锻造材料base before removing it. The message then uses that local. This keeps the removal behaviour untouched. If 锻造台.报告 is null, nothing is reported, same as now. A test should put a mismatched material in and check two things: the report entry holds the localized material name and equipment type inside the 锻造_警告 template, and the material is still removed.